Several routines in the MelvoDor tool open registry keys and never close them. This covers the processor architecture lookup, the CDP install-location lookups, and the wrong-version warning path. The service-status check does close its key, but not when reading the Start value fails. Every run leaves handles open. All of these lookups should release their keys once they have read their values, and the messages and results they give today should stay as they are.

The architecture check opens the Session Manager Environment key and reads PROCESSOR_ARCHITECTURE, then drops the key. The install-path routine opens one key, falls back to another when the first is null, reads InstallLocation and returns true, again without closing anything. The wrong-version branch opens a key only to test whether it exists. The service check already calls key.Close(), but it casts GetValue("Start") to int first. A missing value comes back null, so the cast throws, the Close is skipped, and control jumps to the handler that reports the service as not located.

I'll follow the style already used in the service check and add an explicit Close right after each value is read, before the return. In the fallback branches the first key is null, so only the key that actually opened needs closing. For the service check I'll read Start into an object, close the key, and only then cast. A missing value still throws and still gets reported as not located, but the handle is released first. A using block would also cover the case where GetValue itself throws. That would mean restructuring each branch, so I'm keeping the edit small.

A test should confirm that the returned install paths, the architecture text, and the service messages are unchanged. It should also confirm that repeated runs no longer grow the process's open registry handle count.